The reward video from the game main screen and from stage select often never plays. If ads aren't initialised yet, the first tap only starts initialisation and shows nothing. When they are initialised, the wait for a ready ad doesn't really wait. The player should get the video on the first tap.

Today `MyUnityAds.ShowAd` is a plain method. Its readiness loop counts `waitTime` down by `Time.deltaTime` without yielding, so the whole `WAIT_TIME` budget is spent inside one frame and `Advertisement.IsReady()` can never change. When `Advertisement.isInitialized` is false, it only calls `Initialize` in a tight loop and returns without showing anything. The callers in this controller mute audio, then call it and hope for the best. The caller can end up muted with no video and no callback. What restores the volume needs a look, probably the success callbacks.

I'm turning `ShowAd` into an `IEnumerator`. It retries initialisation with a `WaitForSeconds` between attempts, then polls `IsReady` with `yield return null` each frame. Blocking on a thread or timer instead would freeze Unity. So both call sites here must wrap the call in `StartCoroutine`. A bare call would just build the iterator and run nothing. The test should start the coroutine, check that no result comes back immediately, step frames, and expect `ShowResult.Finished`.